The main window cannot open a Zimbra .tgz export yet. It has nowhere to keep the opened archive, the temp folder, the folder and file lists or the product and licence data. Without that state it cannot show an archive's folders, and it cannot hand them to the export and migration windows (Office 365/Exchange, Gmail, MSG/EML). The form should build, start normally and hold that state.

This half of Form1 declares no fields and no constructor; it only holds the IMAP message display code. The other half of the form is gaining Form1_Load and OpenZimbraArchive, which read and write tempPath, olmreader, CurrentSource, pd, lc, _iconListManager, zipfile, OLMFilePath, DestinationStoreName and the folder and file lists. The form needs those members before it can compile. It also needs a constructor that calls InitializeComponent so the designer controls exist. I am putting all the state here rather than next to the handlers so it lives in one place.

I give the fields the same names and types as the properties on Office365, SaveData, GMailMigration and RightExportItems. That way the dialogs can be filled by plain assignment. The odd spelling of access_paramiter is unclear, but I keep it to line up with the dialog's _access_paramiter. FileType starts as "tgz" and SoftwareAs as "Zimbra". The lists start empty so nothing is null before an archive is opened. The exception is sourceFileListData, which stays null until OpenZimbraArchive sets it, so anything reading it earlier needs a look. The file needs usings for System.Collections.Generic, Paravit and SevenZip. Whether Form1_Load is hooked to the Load event probably still needs checking in the designer. A test should pin down three things. The form constructs and loads with tempPath ending in a separator. Opening a non-archive shows the error and leaves zipfile untouched. Opening a valid export resets the lists and fills the tree.